The command log labels the same kind of operation in inconsistent ways. In this file, peripheral-device writes for master and slave nodes, including the SPI override path, are logged under "ChipSpecific". Other parts of the code use numeric codes or "W" for writes. Anyone reading or processing the generated sequence cannot reliably tell writes apart from other commands. Every logged register write should carry one uniform command name.

When bLogCommand is set, the master- and slave-side peripheral writes in this file skip the hardware. They add an entry through commandInfo.AddCommand with "ChipSpecific" as the command label. The parameter name still gets the "1_02" or "1_01" prefix. The SPI override path through overrideSettings.cmdInfo does the same. Other files label writes as "0x04", "W", a converted opcode constant or ROMInfo.SIGMA_STUDIO_ADD_CHIP. So the same logical operation ends up with different names, and a consumer of the log has to know each variant. The fix is to make the label describe the operation, and "Write" is the name being adopted across the codebase. Delays become "Delay" and the register 0x17 read becomes "Read".

I'll change only the label string. The package contents, the count of 1, the node name and the interface argument stay as they are, and so do the "1_02" and "1_01" name prefixes. The non-logging hardware branches are untouched. Whatever code reads these labels back, such as a sequence exporter or viewer, probably expects the old strings and still needs a look so that "Write" is recognised. A test should log a master and a slave peripheral write and check that each entry carries "Write" with the expected prefixed parameter name. It should check the same for the SPI override path.